In the controller's local parameters screen, opening the timer or push-button section does not show that section's parameters. Timers should show their settings, with weekdays given by their initials, and push buttons should show their names. The UI test should cover both.

Today the test opens "Local parameters" and only checks that the advanced settings title appears before it goes into advanced settings. The group cells are built on GroupContentCellView, a ContentView. The parameter views are probably declared inline in XAML, and for a ContentView inline content goes to Content. So they likely never reach the slot the cell renders its parameters from, and expanding a section looks empty. I plan to mark GroupContentCellView with a ContentProperty attribute that points at ParameterView. Then the existing markup fills the right slot, and no page needs rewriting.

For the test, I type the "Timer mnu title" and "Push button mnu title" items and check what each one echoes. The timer section should contain "button: M", the weekday as an initial. The push-button section should contain "Push button coupler description". Both checks sit before the existing advanced-settings step, so the later configuration assertions still run afterwards.